The award definitions repository is never filled at startup. At runtime, nothing knows an award's definition, such as its large icon URL, so award entries on the XP results panel have no data to show. Award definitions should load from config at boot, the same way the other configs do, so results and other screens can show awards.

The boot sequence in TORRIFENBoot loads each config through LoadConfig and either assigns it to a static field or hands it to a repository. GamePlayVars, for example, goes into its repository. AwardDefRepository has no such step, so its dictionary stays empty in a real game. Only tests fill it, by calling Add with one hand-built AwardDef. I'll load a "Config/awardDefs" resource as an AwardDef array and add the whole array in one call, placed next to the other repository loads. That means Add should take an array and key each entry by id. I could call the single-item Add in a loop at boot, but a bulk Add fits the way this file hands a loaded config straight to its repository.

If two entries share an id, the later one silently overwrites the earlier, as the single-item version already did. The config asset itself still needs adding, and callers that pass one AwardDef have to change. The experience-points test no longer seeds longDrive by hand. It probably relies on boot-loaded defs now. That test should confirm the panel still finds longDrive, and that the queued NewLevel event arrives as a single newLevelMessage with Level 3.